When a query fails in the data-access layer, the error is swallowed. An empty catch hides read failures from callers. If ExecuteReader itself throws, the opened connection is never closed and leaks from the pool. Callers should see the real exception, and connections should always be released.

Right now each data-access method opens m_sqlconn and then calls m_sqlcommand.ExecuteReader() outside the try block. The finally that closes the connection only covers the reading that follows. So if executing the command throws, for example on bad SQL, a timeout or a missing parameter, the connection stays open. The catch (Exception) blocks around the reading loop are also empty, so a failure there looks like a successful call that returned partial or empty data. I want to keep the existing structure and its finally, rather than rewrite every method around using blocks. So I wrap only the ExecuteReader call: on failure it closes the connection and rethrows. I also put a bare throw in the empty catches, which keeps the original stack trace.

This pattern repeats across the DA classes, including classes with two reader methods and ones whose catch already closes the reader, so each needs the same treatment. Tests should pin two things down. A command that fails at execution must propagate its exception and leave the connection closed. A failure while reading must reach the caller instead of returning silently.